The loop that fills the monitor selection combo box in the generic video device UI counts screens with a variable called `num`. That name doesn't say what is being counted. I'd like it renamed so readers can see at a glance that it is the monitor number shown to the user. The dropdown itself must stay exactly as it is.

The combo box is filled inside a BeginUpdate/EndUpdate pair. The code clears `_monitorNumberComboBox`, then walks `Screen.AllScreens` and adds one entry per screen. Each entry is formatted as "{0}: {1}x{2}", using the counter and the screen's WorkingArea width and height. The counter starts at 1 and goes up after each add, so the labels are one-based. It is named `num`, which is vague. It is the monitor number the user sees, and the combo box is already named after that idea.

I'm renaming it to `monitorNumber` and changing nothing else. I'm keeping the explicit counter instead of switching to an indexed loop. That keeps the change a pure rename: same start value, same increment, same format string. The variable is local to this block, so nothing outside it needs updating. Behaviour doesn't change, so no new test is needed. The only check is that the labels still read "1: WxH", "2: WxH" and so on.